Callers reference note names such as ExaminingMods, Leaderboard, RankSeason and ShowThiefEOR that the Noteable enum doesn't define, and they expect the type under the DALBEVEL namespace rather than DALBEVEL.EventSystem, so the project doesn't compile. The enum must resolve under both expectations without exceeding its 64-note limit.

Today Noteable lives in DALBEVEL.EventSystem and defines only the canonical notes, ending with the ShowingMainScreenPopup/HiddenMainScreenPopup pair. Callers expect it directly under DALBEVEL and also use names like ExaminingGunMods, SnipingRecapMenu and ThiefMatchEnd that have no matching member. The receiver interface that takes notes through OnEvent sits in the same old namespace, so both move to DALBEVEL together. The using static for Easing elsewhere also has to become DALBEVEL.Easing.

Rather than adding new members, which would each take a number and the file says there's a 64-note maximum, I make each missing name an alias assigned to the value of the note it names. An alias adds no new value, so it doesn't count toward 64. The edge case is that aliases share values: ThiefMatchEnd and ShowThiefEOR both equal PlayedThiefRound, and SnipingRecapMenu and ShowSniperEOR both equal PlayedSniperRound. So any switch over Noteable can't list an alias and its target as separate cases, and ToString may print a different name. I'll check that. A test should confirm each alias equals its target and that the count of distinct values stays within 64.